A method in the TeldeVan.Class code that saves product calculation-allowance data opens a SqlTransaction, but the transaction object is never released once the method finishes. It should always be cleaned up, whether the method succeeds or throws, so that connection resources are not left held.

In this method, loTransaction is declared without an initial value, next to loSql, loStbQuery and several cDataReaderAdapter locals for the HD, HD_L and DT temp tables. The finally block already sets poPdtCalAlw, loStbQuery and loSql to null, but it never disposes the transaction. That means a commit or rollback can happen while the transaction object itself stays alive until the garbage collector gets to it. To dispose it inside finally, the variable has to be definitely assigned. So I initialise it to null and dispose it there only when it is not null. That check covers the case where an exception is thrown before the transaction is ever started.

I prefer this over wrapping the work in a using block. It leaves the existing try/catch/finally structure and the way the transaction is passed around unchanged. It also still needs a look whether loSql owns the connection and disposes it somewhere else.

A test should check two things. First, the method still completes normally and commits. Second, when a failure happens early, before the transaction begins, the finally block does not throw a NullReferenceException.